Scene-data code is hard to find because this file holds the concrete payload classes (tutorial start, completed, canceled, game start) and not the shared base type they derive from. The base type and its contract should live here, with the payloads kept separately.

Right now this file defines the four concrete payloads. SD_TutorialStart, SD_TutorialCanceled and SD_GameStart carry only their type tag. SD_TutorialCompleted also carries a BattleResultInfo resultInfo. Each one passes its eSceneDataType up through base(...). The SceneData class they depend on is defined somewhere else, so I still need to find that definition. If I don't remove it, I end up with two classes with the same name. I'm making this file the home of the abstract SceneData. It holds a private m_type that only the constructors set, exposes it through a get-only DataType, and has a parameterless constructor that falls back to eSceneDataType.None. The four payloads move unchanged into their own file, so receiving scenes keep switching on the tag exactly as before.

I prefer keeping the tag immutable and constructor-only over a settable field. That way a payload can never report a type other than the one it was built with. One edge case matters here: a subclass that forgets to call base(type) silently reports None. For that to compile, eSceneDataType needs a None member, which I still have to confirm. A test should check that each of the four payloads reports its matching DataType. It should also check that a subclass built with the parameterless constructor reports None.